When loading the report's items source throws an exception other than a cancellation, GenerateItems still ends in the Ready state and returns true, so callers treat a failed load as a success. A failed load should end as Cancelled and report false, the same as a requested cancellation.

GenerateItems runs LoadItemsSource on a task, sets CurrentState to Generating, and awaits it. OperationCanceledException is caught on purpose, and a bare catch swallows everything else. The final state is then taken only from token.IsCancellationRequested. So if the load throws any other exception and no one has asked to cancel, the state becomes Ready and the method returns true, even though the items never loaded. The comment says the outcome follows the token, and that is the cause: the general catch drops the only sign that the load failed.

I'll keep a local flag, set it in the general catch, and end in Cancelled when either the token was cancelled or the flag is set. I could rethrow instead, but callers probably rely on the bool and the state rather than on exceptions, so I'll keep the swallow-and-report shape. An OperationCanceledException raised without the token being cancelled still ends as Ready. That case stays open and I am not making it worse. Tests should pin three paths: a load that throws a plain exception ends Cancelled and returns false, a cancelled token ends Cancelled, and a clean load ends Ready and returns true.